The WinForms timer that drives the playback time indicator is named `indicatonTimer`, which is a misspelling. The name should be corrected everywhere it is used so it reads as the indicator timer it is. That makes the code easier to search and less confusing to maintain. Behaviour must stay exactly the same.

The field is a `System.Windows.Forms.Timer` declared as `indicatonTimer`. It is created, given its interval and wired to `IndicatorTimerFired` in the setup code. It is stopped in the stop and pause paths. It is started after `startTime` is recomputed from `currentTime`. `PauseIndicator` stops it as well. The typo makes the field harder to find: a search for "indicator" misses it, and it doesn't match its own tick handler's name. So I'm renaming it to `indicatorTimer` across the partial class: the declaration, the construction, the Tick subscription, and every Start and Stop call in this file. In the delete-confirmation code, I'm also giving the `MessageBox.Show` result a clearer name than `obj`.

This is purely a name change. The interval, handler and start/stop order stay the same. The compiler catches any reference I miss. Other files may still use the old name, so I'll search the whole project, including designer files, before building. No new test is needed. A check that start, pause and stop still move the indicator as before is enough.